The city model's public members have names that do not match what they hold. Tier holds the player's character, CurrentGood holds the worn costume, Clock holds potion and play statistics, and Jobs holds a failure protector. This makes tests and UI code hard to read and easy to misuse. The members should be renamed to match their meaning everywhere, with no change in behaviour or in the save format.

CityModel stores a character in a field called tier and costumes in goods and unlockedGoods. Its SaveData is called clock, and its counters are housing, jobs and services, although they hold an extra success rate, a failure protector and an extra selling price. The public surface repeats these names: Tier, CurrentGood, HasUnlockedGood, Clock, Jobs, and the TierChanged and CurrentGoodChanged events. Callers then read badly. EnhancementGUI asks city.Clock.CountMaxedPotions(), and a comment there still speaks of the player's "tier" while comparing a character id. I am renaming to Character, CurrentCostume, HasUnlockedCostume, UnlockCostume, SetCharacter, SetCostume, Stats and FailureProtector. I am not adding alias properties, because two names for one thing would keep the confusion.

The rename is mechanical, but every caller has to move with it. That means the GUI scripts, the save/load test, and this playthrough test, which checks the default character, the IsMaxed gate in the potion loop, and costume unlock and selection. Event subscribers to the renamed events need a look too. The load path keeps reading the same integers in the same order, so old saves should load unchanged. The existing round-trip test pins that down: it saves a character, costume, stock, FailureProtector count and Stats elapsed time, then checks that they come back equal.